Some entries in the application list are flagged "New" every time the saved order is loaded, even though nothing new has appeared. These are items that are never written to the saved order, so they are never in it and look new on every load. Only items that were really added since the last save should be marked New. Reading the saved order should also use the same ID separator that saving does.

When the saved order is loaded, the ID string is split on a hard-coded ',' and the saved items are dispatched to UIAddItem in that order. Every remaining item in _applicationItems whose ID is not in the saved list, and which passes the FilterOptions check, then gets AppStatus.New and is appended. That assumes every item Save could have written would be in the list. But Save probably skips some items, apparently those of type AppType.Version and those with ID 0, except the item with ID 999. Those items are never in the saved string, so they show up as New on every load. I will give the New marking the same condition Save uses for what it writes: ID 999, or not a Version item and ID not 0. I still need to check Save to confirm the predicate matches exactly. Unsaved items are still appended after the saved ones; they just no longer get the New status.

The split should use Constants.DelimiterID instead of a literal comma, which is probably what Save joins with. I need to confirm that before relying on it, because a mismatch would make every saved ID unmatched. Tests should cover a load where saved items keep their order without New, a Version item, an ID-0 item and the ID-999 item. A new non-Version item should still come out as New.